The maintenance tool cannot back up and restore the application's settings. It needs to know where the current settings are stored, to copy that file into a backup. It also needs to reload the live settings from that file after a restore has replaced it. Otherwise a restored configuration is not picked up.

The Controller keeps `_currentFile` private, so nothing outside can learn where Save writes. The only way to reset item values is the loop over `_defaults`, which puts every item back to its default. The new backup job calls Save and then copies the current-settings file into the backup's Config folder, so it needs that path. I'll expose it read-only as CurrentFile rather than have the tool guess the path.

For restore, the file on disk gets overwritten, but the in-memory items still hold the old values. I'll add RestoreCurrent, shaped like the defaults reset. If the file exists, it reads it with Read and Index into a path-keyed dictionary. It then walks `_defaults`, taking the saved value by `Path` and falling back to the default when the file lacks the item or is missing. Unsaved edits are dropped on purpose. A test should change a setting, restore from a backup, and confirm the old value comes back.